The mini game test file's comments still point to outside tracking labels: the summary opens with "Job 15," and cites "issue 7.10", and the comment on the score-band test also starts with "Issue 7.10". These references mean little to readers. The comments should describe only what the tests check.

The MiniGameTests class has a summary that begins with "Job 15, Mini game:" and ends with "(issue 7.10)". The comment above ResultLinesCoverTheirWholeBand also opens with "Issue 7.10:". The rest of the wording already explains the behaviour on its own. The summary covers the ride from title to result, the five-hour gate, the score total with its minimum, and the points ShowResult adds. The band comment says 700-899 covers lines 2-7 and 900 and up covers lines 0-2. So I only need to drop the labels and keep the descriptions. The band comment should now open with "Each score band's line..." and the summary with "Mini game:".

No test logic, assertions or names change, so behaviour stays the same. The other test files probably carry the same kind of job or issue labels. Those should get the same cleanup so the style stays consistent, and I still need to check them.